The minimum terminal share of the layout, 15 percent, is written as a bare number in two places: where the terminal row's target height is computed, and where the smallest draggable terminal height is computed. Both should read one named value, so the two cannot drift apart when the percentage is tuned.

Right now the terminal row's target height is the sum of HotelsRow.MinHeight, the remaining height and TerminalRow.ActualHeight, multiplied by 15 and divided by 100. Separately, lowestTerminalHeightCanBeDragged is LeftGrid.ActualHeight times 15 over 100, minus the heights of TerminalViewGridSplitter and RatesViewGridSplitter. These are the same rule expressed twice. If someone changes one literal and misses the other, the initial layout and the drag limit disagree, and the terminal could be laid out below the height a drag is allowed to reach, or the other way round.

I am replacing both literals with MinTerminalPerc. I need to confirm that this constant is declared in the class with the value 15 so behaviour stays identical. It should also be an integer or a double that keeps the same arithmetic as the literal. The comments with worked numbers, 120 px and 110 px, stay correct only while the value is 15. A test should check that both computed heights are unchanged for a known grid size, for example 800 px with 5 px splitters giving 110 px.